The role-only permissions tree constructor leaves the user permissions changed event null. If a user is later assigned with SetUser and SaveChanges runs, it fails on that null event. The role-only tree should support saving after a user is set, the same way the user-based tree does.

Right now the role-only constructor of PermissionsTreeViewModel stores userRole.Group and resolves only UserRolePermissionsChangedEvent from the IEventAggregator. Its doc comment says SaveChanges must not run with User set, because userPermissionsChangedEvent would be null. That leaves a trap. Any caller that builds the tree from a role and then calls SetUser will probably hit a null reference when SaveChanges tries to publish the user event.

I could add null checks in SaveChanges. That would hide the problem and quietly drop the user notification. Simpler is to resolve UserPermissionsChangedEvent in this constructor as well, so both fields are always set, and to rewrite the comment to match. Getting the event from the aggregator is cheap and has no side effects. I still need to check SaveChanges and SetUser to confirm nothing else depends on the user event being null. A test should build the role-only tree, call SetUser, run SaveChanges, and check that both events are published without an exception.